Code in the rating entities and related classes is cluttered with redundant literal casts, such as `(long) 1L`, `(int) 0` and `(double)0`, where the literal already has the target type or converts implicitly. They add noise and make comparisons harder to read. The code should read cleanly, and behaviour must not change.

In OversizeExceptionsCollection, `serialVersionUID` is declared as `(long) 1L`. That cast does nothing, because `1L` is already a long. The lookup loop compares the `StringImpl.compareTo` results against `(int) 0`, and that cast is just as empty, since `0` is already an int. I want to drop both casts and keep the literals. That leaves the constant's value, the inclusive start/end date bounds, the case-sensitive type match, the first-match-wins order and the null return exactly as they are. The same pattern turns up in xxPost, ProvinceServiceTable, InternationalRate's `charAt` index, the earned-discount DAO loops, and the `double` and `Weight` zero literals. I'll clean those sites in the same pass so the style stays consistent.

I'm avoiding anything broader, such as changing types or reworking the comparisons. Each edit has to leave the literal's type and value the same, or let C# convert it implicitly in the same way. Serialization IDs stay equal. A regression test should check `findOversizeException`-style lookups at the exact start and end dates, just outside them, with a type that differs in case, and with overlapping ranges.